The Tools menu tests build each dialog themselves (ProcessHolidays, Approvals, FormAlertSetup, DSTUpdate, FormArchive, FormRestore, UnprocessedPunches, BackupDlg) and show it, copying what the main window's menu handlers do. They never run those handlers, so a broken menu item, a handler that passes the wrong arguments or refuses to open its window would go unnoticed. The tests should open each dialog through the main window's actual menu handler, drive it while shown, and fail if the handler opens nothing, so that the Tools menu itself is covered the way a user reaches it.

Today ToolsTests has a private ShowDialog helper. It takes a dialog the test already built, starts a 100 ms Timer once the dialog is Shown, runs the script on the tick, closes the dialog, and rethrows any captured failure. Each test passes its own instance, such as new ProcessHolidays() or new BackupDlg(BackupDlg.DialogType.Backup). The class also implements IDisposable and keeps a static s_sServerKey, cut from TimeServer.Options, so that it can put PelmeviaRegistry.BaseProductKey back after each test. The backup test does the same thing inline before it calls EnqueueTheSchedules and ProcessSchedules on the server.

The weakness is that nothing on MainApp runs. The BackupDlg case shows the gap best: the test chooses Backup or Restore itself, so if menuItemDatabaseRestore_Click passed the wrong DialogType, no test would notice. The timer-based wait is also a guess about when the dialog is ready to be driven.

The payroll-export, import/export wizard and groups tests each have their own Modal.On plus BeginInvoke wrapper that calls drive, catches the error and closes the form. That pattern already waits for the dialog loop without a timer, so I'm moving it into one shared TimeAttendanceApp.Open. It creates a MainApp, registers on the Modal (the caller's or its own) a handler for the form type that posts drive, calls the named handler through JobCostingApp.Call, asserts that the form actually opened, and rethrows drive's failure with ExceptionDispatchInfo so the stack is kept. A non-generic overload takes a Type and an Action<Form> for windows whose class is not public. I'll use it in place of the timer helper rather than keep both, so there is one way to open a window and a handler that opens nothing fails with "opened no" plus the form name. Each ToolsTests call then names its handler: menuHolidays_Click, menuApproval_Click, menuItemSetupEmailAlerts_Click, menuDST_Click, menuArchive_Click, menuRestore_Click, menuInvalid_Click, menuBackup_Click and menuItemDatabaseRestore_Click.

Edge cases. Drive may close the window itself, for example with an OK button, so Open closes it only if it is still Visible. Handlers can have preconditions before they open anything. The payroll Payroll button needs an active employee, so MissingFileNameOrWrongArgumentIsRefused has to insert one; I need to check the Tools handlers for similar guards. Tests that read message texts, such as UnprocessedPunches, the wizard and the payroll export, must pass their own Modal so the messages land where they look. MainApp is created and disposed inside each Open, so I need to make sure constructing it without showing it has no side effects the tests trip over.

Removing the key reset from ToolsTests, both in Dispose and in the backup test, assumes the server still reads its settings under the right product key after these tests run. That needs a look: if TimeAttendanceApp.Start or MainApp's construction still replaces BaseProductKey, the schedule processing in the backup test could read the wrong key, and the reset would have to live somewhere else. GroupsTests' OpenList becomes Open("toolGroups_Click") with the Modal passed in, the wizard's RunWizard goes through menuImportExport_Click, and the payroll ExportWindow through menuPayroll_Click. The TimeAttendanceApp summary should say windows are opened through the main window's handlers.

The tests should pin down three things. Each handler really opens its named form type, so the bOpened assertion is what fails if a menu item breaks. The backup and restore handlers each produce a working BackupDlg, proven by the file appearing and the restore undoing the later holiday. An exception inside drive surfaces as the test's own failure rather than being swallowed by the dialog loop.